In endless sniper mode, a player who has already seen the scope intro but is still partway through the story tutorial (say tutorialsState 20) can end up with a screen that ignores taps. The endless game should stay fully tappable in that case. No tutorial should get in the way.

PlayerTutorialsController only turns itself off early if all four of its conditions hold, and one of them is that the main tutorialsState is outside 1..48. A mid-story value like 20 fails that check, so the object stays active. In the isEndlessSniper branch it then loads the scope intro only when isNotNewToScopeMode is false. Otherwise it does nothing, and the controller is left alive with no tutorial loaded. That is probably what leaves a UICamera with an eventReceiverMask of 0, so touches never reach the HUD. I still need to confirm that.

I could widen the early four-part check. It is already dense, though, and the endless case reads more clearly where it is decided. So in that branch, when scope mode is already known, I deactivate the gameObject and return. Because it sits in an else-if chain, the story tutorial loading is still skipped. The early comment should say the object turns off "here" if its conditions hold, not "only if", since there is now a second exit. My test sets tutorialsState 20 and isNotNewToScopeMode, loads endless_sniper, and adds a HUD camera with a UICamera. After half a second it checks that no UICamera has a zero event mask.